Tests that need the House edition set VersionSelect.Instance.Version by hand after the app has already booted. A House build picks its edition when the scene is built, so these tests do not start the app the way a real House build does. The test app should be able to start as a given edition, as the player can.

Right now the TestApp constructor takes a data path, a scene and a boot flag, and calls Host.Boot(scene). Any edition-specific test has to boot as Normal and then overwrite VersionSelect.Instance.Version afterwards. That means the first scene is built under the wrong edition, and every test has to remember to set the value again. Host.Boot is getting an edition parameter that sets SceneTable.Edition before the engine resets: it is parsed case-insensitively and falls back to Normal when it is null.

So TestApp should take an optional edition string and pass it straight through to Host.Boot, keeping it as the same string the player receives on its command line rather than using the enum. Existing callers keep their defaults. When boot is false, no edition is applied here. The House style-preset test and the furnishing test then need to drop their manual VersionSelect assignments and construct their apps with edition "House". A test should check that the style step works when the only thing that selects House is the edition passed at construction.